In the run-state debug dump, the hero's sword name is declared as an uninitialised local and then assigned a few lines later. This reads awkwardly. I'd like it tidied so the value is set where it is declared. The output must stay exactly the same.

Right now the debug text builder declares `string sword;` on its own line. It then declares the `SmoothMoves.TextureSearchReplace texture` out-variable and assigns `sword` from a conditional. If `replacedTextures` has a "weapon" entry, `sword` gets that entry's `replaceTexture`. Otherwise it gets "katana". Splitting the declaration from the assignment adds a line and leaves a moment where `sword` has no value, for no benefit.

I'll fold the declaration into the assignment and keep `texture` declared just before it, since the `out` argument needs it. I'm not moving to an inline `out var`, because I'm not sure the project's C# language level supports it. The conditional, the "katana" fallback, and the format string that uses `sword` all stay as they are, so the output line should match. Nothing else needs changing. A check only needs to confirm that a swapped weapon texture and a default hero still print the same sword names as before.